Tapping the map's exit button (the level 0 button) should leave the map exactly once: one cancel sound, then back to the village. Today a single tap can be taken as several taps, so the action and its sound can fire more than once. The exit button also gets the puppies and the level number "0" that unlocked level buttons show, which it shouldn't. Taps should count once, and the exit button should look like an exit, not a level.

The tap check in MapButton looks for Input.GetButtonUp("Fire1") and then tests whether pressedMousePosition falls inside a fingerTapRadius square around the release point. It runs from OnGUI, which Unity calls several times per frame (layout plus repaint and other events), while GetButtonUp stays true for the whole frame. So one release passes the check on every GUI pass of that frame, and whatever the button does, like leaving the map and playing UiCancelButton, runs more than once. I'll store the frame of the last accepted tap in a field, initialised to -1 so frame 0 isn't ruled out. A second hit in the same Time.frameCount returns false. Moving the input check into Update would also work, but it changes more of the flow. The frame guard keeps the tap logic where it is and only drops the repeats.

Separately, the unlock test `level <= Account.WorldMapPosition + 1` is always true for level 0, so the exit button gets puppies and a "0" label. Both spots need `level != 0` added. A test should tap the level 0 button position from the map, check that the count of "[sound] UiCancelButton" lines goes up by exactly one, and then reach NewVillage.